The first easy tutorial popup, the one about controls, tells the player about the control buttons but shows no pointer to them. In the real game that popup carries a line running from its text down to the buttons, marked at the start, the middle and the end. The built Game scene should give the controls popup that pointer, so the tutorial looks and behaves as it should.

GameScene builds the tutorial's popups with Popup, which gives each one a name, a text key and a Continue button wired to tutorial.ContinueTutorial, then hides it. easyTutorials[0] is the controls popup ("Easy1", "TutorialControls"), and nothing in it points at the buttons. The component that draws such a line is FakeUILine, which takes startPos, endPos, width and three RectTransform icons. So I add a small builder that places a "Line" object under the popup with an Image and a FakeUILine. I give it a start at (640, 330), an end at (1160, 90) and a width of 4, and I make LineStart, LineMiddle and LineEnd Image children of the popup for its icons.

I call it once, right after the easy, medium and hard tutorial lists are filled, and only for the first popup. Folding it into Popup would give every tutorial a line it shouldn't have. The icons sit beside the line rather than under it, probably because FakeUILine places them itself, and that still needs a look. Since the popup starts inactive, the line only runs once the popup is shown. A test should show easyTutorials[0], step the host, and check that FakeUILine has its three icons, without errors.